The generated implementation classes resolve `Main.GameInfo` by short name inside `NetScriptFramework.SkyrimSE.Implementations`. That name can bind to the wrong `Main` if another `Main` type is in scope, and then type-instance lookups fail to build or hit the wrong class. Every `TypeInfos` override should reliably reach the framework's own `Main`.

Each implementation class, including this bnet callback-bind wrapper for the WebSocket init job, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed numeric id, here 3266. Because the class sits in `NetScriptFramework.SkyrimSE.Implementations`, the bare `Main` resolves through the enclosing namespaces and the usings. Probably some game type named `Main`, or a `Main` class in a nearer namespace, can shadow `NetScriptFramework.Main` and break or redirect the lookup. I still need to check which conflicting declaration triggers this. I could drop a using or add an alias, but that touches file headers across many generated files and is easy to get wrong. Writing the fully qualified `NetScriptFramework.Main.GameInfo` in place is clearer and works no matter what else is in scope.

The same one-line edit goes into every sibling implementation file, whatever its id format: decimal ids like 15747 and 3678, and hex ids like 0x0f5a all keep their values. Only the qualification changes. Ids and the rest of each class stay untouched. The real check is that the project compiles. A sensible test is to confirm that `TypeInfos` on a few wrappers returns the same entries as a direct call to `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` with the same id.